A withholding-tax certificate issued on another POS and uploaded to the back office loses its amounts when it is reopened on this POS through the Withholding Tax screen's document search. The withheld amount and the grand total do not come across. The reprinted certificate is then wrong, and when the reprint is queued and uploaded again, the back office receives a header without those two figures. Reopening a certificate from the back office should keep its withheld amount and grand total everywhere: on screen, on the reprint, and in the upload.

When a document is brought onto this POS from a source table, the header is copied into TPSTWhTaxHD with an INSERT … SELECT from tSrcTblHD, filtered on FTXshDocNo. That statement names its columns on both sides. It carries FCXshTotal, FCXshVat and FCXshVatable, then goes straight to FTXshGndText, so FCXshWpTax and FCXshGrand are never written. A certificate that arrives this way has an empty withheld amount and grand total in the local header, even though the source row holds them. Everything downstream reads from that header: the form, the report's header row, and the next upload. That would explain all three symptoms coming from the one omission.

The fix is to add FCXshWpTax and FCXshGrand to both the target list and the SELECT list, next to FCXshVatable, in the same order on both sides. I should confirm that the source table behind tSrcTblHD really has both columns. The header model carries them, so it probably does, but the statement will fail outright if it does not. The other copies of the same document (the customer part and the detail lines) still need a look for similar gaps. The test below only pins the header amounts.

I could recompute the two figures after the copy from the detail lines. The test data shows why that would be wrong. The line has FCXsdNet 700 at FCXsdWhtRate 3, yet the stored withholding is 19.63, because it was taken on the pre-VAT 654.21 and then rounded. Recomputing from the net would give a different number from the one the back office holds. The header's stored values are authoritative, so copying them as they are is right and needs no knowledge of how the rate was applied.

I want a UI-level test that goes through the real round trip rather than one that checks the SQL text. It inserts a complete certificate through cWhTax.C_DATbInsertWht under a foreign POS code T23, with 19.63 withheld and a grand total of 700. It queues the certificate with cSale.C_PRCxAdd2TmpLogChg(122, …), runs the upload, and waits until the back-office stub's upload log shows exactly one header for the document number. Then it deletes the three local tables' rows for that number so this POS starts without the certificate. The document number carries a time stamp so repeated runs do not collide in the log.

Next the test opens wWhTax from home and drives ocmSchDoc_Click. It answers the wBwsDoc dialog by typing the number and accepting. It then asserts that otbDocNo shows the number and otbTotalWhtAmt shows "19.63". It prints the certificate and takes the TPSTWhTaxHD row handed to the report, asserting FCXshWpTax of 19.63 and FCXshGrand of 700. Before the fix, those header values are what goes missing. The form is disposed in a finally block so a failed assertion does not leave it open.

Last, the print queues the certificate again. The test waits for a second matching header in the back-office log and checks that this one also carries 19.63 and 700. That closes the loop: a certificate reopened from the back office goes back up with the same amounts it came down with. The file needs the collections, database-model and wSaleInternal popup namespaces for the models and the browse dialog, and its summary should say that it now covers this case.